When dictations are dropped onto a folder, a dictation's own XML property file is passed along as if it were a separate file, and the dictation copy then handles it twice. The drop should treat the property file as part of its dictation, the same way the paste path already does.

In CopyPasteController, the pasted-files filter already drops any ".xml" file whose base name, minus the extension, also appears in the file list. It uses a private XML_EXTENSION constant and an inline lambda for this. The base DragDropController's drop handler does not do this. It only calls excludeSpecialInstructionFiles before handing the files to DictCopyHelper.copyDictations, which already carries each dictation's instruction and property files along. So on drop, a dictation's own XML is probably processed twice. I'll move the rule into a protected static excludePropertyFiles helper on DragDropController and move XML_EXTENSION there as a protected constant. The drop handler then calls excludeSpecialInstructionFiles(excludePropertyFiles(files)), and the paste filter calls the same helper before checking m_formats. This gives one rule in one place instead of two copies.

The match stays case-insensitive on the ".xml" suffix. The lookup in the file list is still an exact string compare, so an XML file whose dictation path differs only in letter case is kept. An XML file with no matching dictation is also kept. Tests should pin down that dropping "a.wav" and "a.wav.xml" copies only the dictation. They should also check that a lone "b.xml" survives the filter, and that paste behaviour does not change.